The trace calls in the proxy-queue callback code are cluttered with redundant casts. The `this` argument to Trace.entry, exit, throwing, catchBlock, finallyBlock, ffst and data is wrapped in an explicit `(System.Object)` cast. In one catch block the exception is also cast to `(System.Exception)`. These casts add noise and make the tracing harder to read and review. They also no longer match the cleaner style being adopted in the related connection and hconn code. I want the trace calls written plainly, with behaviour, trace output and class/method name strings unchanged.

Each public operation in this class brackets its work with trace calls guarded by Trace.isOn. That covers mqcbRegisterMC, mqcbResumeMC, mqcbSuspendMC, mqcbDeRegisterMC and resetForReconnect, with entry on the way in and exit on the way out, while the hconn setter has a single data call. There is also throwing before a JmqiException is raised, catchBlock and ffst when cloning the MQCBD fails, finallyBlock before releaseMutex, and a data call in the suspend path. Every one of these passes `this` as `(System.Object) this`. In the clone-failure catch, the exception goes in as `(System.Exception) e`. The casts change nothing. `this` already converts implicitly to object, and `e` is already an exception, so the compiler picks the same overload with or without them.

They remain only as noise. The problem is readability and consistency, not behaviour. The same cleanup is happening in the neighbouring pieces: the other partial of this queue class (allocMessage, checkPurge, addPhysicalMessage), RemoteConnection, and RemoteHconn's checkDispatchable. Leaving this file with the casts would make it the odd one out.

The approach is to drop the casts on the receiver argument and on `e`, and leave everything else as it is. That includes the class-name string "com.ibm.mq.jmqi.remote.impl.RemoteProxyQueue", the method signature strings such as "mqcbRegisterMC(MQCBD,MQMD,MQGMO)", the FFDC probe id "01", the FFDC_data map contents, and the argument arrays. I could introduce a local helper or a cached class-name constant to shorten these calls further. That would be a real refactor, though, and would diverge from how the sibling files are being treated, so I'm keeping it to cast removal only. I'm also not touching `new System.Object[]{...}`, because that array type is what the entry overload expects. The explicit element type is not a cast.

The one thing to check is overload resolution. Trace.data is called with two different shapes. One is (this, method, message, null) in mqcbSuspendMC. The other is (this, className, method, "setter", hconn) in setHconn. Without the casts, `this` has the static type of this class instead of object. If Trace had an overload taking a more specific first parameter, or a string-first variant, the call could bind differently. The trailing `null` in the four-argument data call is the other spot where ambiguity could appear. I'll need to confirm that Trace's overloads take object in that position, so the same methods are chosen. The sibling files already call Trace.entry, exit, throwing, data and ffst with a bare `this` and a trailing null, which suggests this is fine. Still, I'll build to confirm there's no ambiguity error and no silent rebinding. The catchBlock overload with a bare `e` needs the same check.

Nothing in the locking, mutex handling or state changes is affected. The comments about statusSync, the mutex ordering in resetForReconnect, and the unlocked hconn assignment all stay exactly as they are. This is purely a readability change inside trace guards.

No new behaviour needs a test. Existing tests around callback register, suspend, resume, deregister and reconnect should still pass. A useful extra check is to run one of them with tracing enabled and compare output before and after. Entry, exit, throwing and FFST records should carry the same class name, method signature and probe id. This pins down that no overload changed as a result of the cleanup.